When a TmVerwaltung is created without a context, or with a null one, the shared default data-objects context is wiped out and reset to null. Later instances that rely on that default then get no context. Passing null should fall back to the default and leave it in place.

Each TmVerwaltung constructor with a context parameter hands `context ?? SpecificDataObjectsContext` to the base or chained constructor, so a null argument already falls back to the static default. In its body, though, each one then assigns the raw `context` to `SpecificDataObjectsContext`. When context is null, that clears the shared default. The row-only constructor passes `SpecificDataObjectsContext` explicitly, so after one null-context construction the next row-based instance is built with a null context. The public context constructor chains into the internal one, so the assignment runs twice, and both runs have to be safe.

The fix is to assign only when a non-null context is supplied, in all three constructors that write to the static. I am keeping the "last explicit context wins" behaviour rather than removing the assignment, because other code probably depends on it. A test should set a default, construct with null, and check that the default is unchanged. It should also check that a non-null context still replaces the default.